Cloning some data-access entities is broken: calling Clone on a Modelo, a TipoEgreso or a DepreciacionEstimada returns, or tries to cast to, the wrong class (Marca, Ubicacion, Categoria). Callers should get back a copy of the same type with the same Id. The tests should cover this so it cannot regress.

Today Modelo.Clone returns a Marca by casting MemberwiseClone, TipoEgreso.Clone returns an Ubicacion, and DepreciacionEstimada.Clone returns a Categoria. MemberwiseClone produces an object of the runtime type, so each of those casts fails with an invalid cast at runtime. They compile only because the cast is explicit. The methods were probably copied from a sibling class without the type name being updated. The fix is to return the class's own type from each Clone, keeping the existing `new` modifiers as they are.

In the tests I want each round trip to assert that the clone of a loaded entity has the same Id as the original. In this file that covers Modelo after loading by name and TipoEgreso after loading by id. DepreciacionEstimada gets the same check in its own test file. Comparing Id is enough to pin down that the cast succeeds and that the Id was copied. Other classes with similar Clone methods probably deserve a quick look too.